TalvemexInputManager has misspelled private names for its timed item lock: the flag reads "imteLockTimeEnabled" and the per-frame helper reads "UpdataTimeLock". They make the lock logic harder to read and search for. The names should be spelled correctly, and nothing about how the lock behaves should change.

Right now LockAllItemForTime locks every item, sets the misspelled flag and stores the duration in itemLockTime. Update calls the misspelled helper each frame. The helper returns early when the flag is off. Otherwise it subtracts Time.deltaTime, and once itemLockTime is no longer above zero it resets the time to 0, clears the flag and calls UnlockAllItems. The logic works, but the typos make the code look careless, and anyone searching for "itemLock" or "UpdateTimeLock" misses these members.

I'm fixing only the spelling: the flag becomes itemLockTimeEnabled and the helper becomes UpdateTimeLock. Every reference has to change with it: the declaration, the assignments in LockAllItemForTime and in the helper, the early-return check, and the call in Update. Both members are private static, so code outside the class probably can't depend on them, but I still need a project-wide search to confirm. No test should change, because the lock still expires after the given seconds and unlocks items exactly as before. A compile of the class is the main check.